When a second instance starts with no particular action, the running main window should come forward, or appear if it is hidden. Views should also refresh once on the first successful connection. Today the main window tests for launch-action and connection-status values that no longer match how these cases are named.

The window-message handler in the main window reads the launch action from wParam. It only shows a collapsed window and sets ShowActivated when the action is Focus. ProcessLaunchAction returns early for Focus. Connect_ConnectionStatusChanged refreshes contacts and the other views the first time the status is Online. The plain bring-forward case and the connected state now probably go by AppLaunchAction.None and ConnectionStatus.Connected, so these three checks need to compare against those values. Their meaning stays the same.

I will keep each branch as it is and change only the value it compares against. I will also reword the comments so they describe None as a plain launch and Connected as the trigger. Edge cases: a None launch must still skip deferred work in ProcessLaunchAction, and only the first Connected status may refresh; later reconnects must not. Other callers that send or switch on these enums still need a look. A test should check that None un-collapses the window and that the views refresh exactly once.